When the game runs under the test harness, many on-screen labels show raw localization keys instead of text. The shop title reads POPUP_SHOP_HATS, hat names read HAT_TOP, world names read WORLD_01, and notification titles read PUSH_COMEBACK. Some other strings already resolve, such as "Unlock all worlds" and "Achievement unlocked". The tests then assert these keys, so they check nothing a player actually sees and cannot catch a missing or wrong translation. Tests should see the same English text a player sees, including names placed inside composed sentences.

Today the shop tests assert values like "POPUP_SHOP_UNLOCKS" and "POPUP_SHOP_HATS" for the shop title, "HAT_EASTER" for the unlocked item name, and "WORLD_02" for the world entry in the unlocks grid. The hat info line is the clearest sign of the problem: it reads "Complete WORLD_01 to unlock" and "Play during EASTER to unlock". The sentence template resolves to English, but the value placed inside it stays a key. The same happens in "HAT_EASTER is yours." So localization in tests is partly working. Some keys resolve and others fall back to the key itself, probably because the text source the harness loads has only part of the game's keys.

The cause is probably in how the test environment sets up localization, not in the shop code. Lookups like Language.Get and SeasonManager.GetLocalizedSeasonName seem to hand back the key when no entry exists. The fix I want is for tests to use the full English text the game ships with. Every label, including hat, world, season, achievement, push-notification and tutorial strings, should then resolve the way it does for a player. That setup change happens elsewhere. This file only needs its expectations updated to the real strings: "Unlocks", "Hats", "Complete World 1 to unlock", "Play during Easter to unlock", "World 2", "Easter hat is yours.", "Top hat", "Easter hat", and "Easter" from GetLocalizedSeasonName("easter").

I could instead keep asserting keys and treat key pass-through as the harness contract. I reject that because it only tests that some key was chosen, never the text built around it. A broken placeholder or a missing entry would pass unnoticed. Asserting real text is a little more brittle when copy changes, but that brittleness is the point: wording changes should be noticed.

There are edge cases. GetLocalizedSeasonName("summer") should still return "" because that season has no name, and I keep that assertion as it is. The Chinese case in the options tests is subtle. With Chinese active, the world label should read "1.World 1", with no space after the period. That suggests the world-name entry probably falls back to English, or the Chinese entry uses the same text. I need to check which before I rely on it. Switching back to English should give "1. World 1". Text that already resolved, such as "Unlock all worlds" and the NotOpen price label, should stay unchanged.

Other test files need the same update. Menu tests expect "1. World 1" and "World 2". Service tests expect achievement descriptions like "Read the credits" and "Collect a medal", plus notification titles "A new level is unlocked!" and "The popcorn is waiting for you!". Piece tests expect tutorial text "Let go!" and "Pull the tongue". Storage keys are a separate matter: ES2 tags like "achievementsCompleted?tag=ACHIEVEMENT_CREDITS" are identifiers, not display text, and must stay as keys.

The tests should pin down exact display strings at each point a player reads text. That includes the tab title before and after switching tabs, both hat info sentences, the unlocks grid name, purchase and unlock popups, and the season name. Composed sentences matter most, because they show that both the template and the value inside it resolve together.